Over the SSH shell link, LE enhanced (2M) transmitter and receiver tests go out without the channel, length and payload placeholders filled in, as the plain LE tests have them. The values read back from responses, such as the packet count at LE Test End, come out wrong. Both should behave as the plain tests do, so that packet counts are correct.

When the SSH shell checks a response, it calls checkFullCommandResponseAgainstTree with CommandLineInterface.Endian.Big. The HCI return parameters the device gives back are probably little-endian, so multi-byte results such as the received-packet count come out byte-swapped. The fix is to pass Endian.Little. A test should pin this with a known count whose two bytes differ.

In ReplaceKnownCommandFlags, the plain LE Tx and Rx tests already get <F>, <L> and <P> replaced, but the 2M variants fall through the Select and return sendString unchanged. The enhanced tests only append parameters: for the transmitter, PHY after channel, length and payload; for the receiver, PHY and modulation index after the channel. So rather than repeat the plain tests' logic, I strip those trailing hex characters (2 for Tx, 4 for Rx) and call the plain test's case recursively. The length guards, at least 8 and at least 6, keep the plain prefix intact. Shorter strings fall through unchanged, as any unhandled command does.